The engine simulation ignores playOnAwake, so audio sources and particle systems never start by themselves when created. Real scenes behave otherwise, and tests can pass on behaviour the game won't have. Components should start on awake unless told not to. The tutorial tip test should also cover the tip reappearing.

In the cutscene setup, the "Tune" object gets an AudioSource with a 30f clip, and a CutceneMusic with time 0.5f is attached next to it. I read that as CutceneMusic being the thing that starts the music, though that needs a look. Once sources follow playOnAwake, which probably defaults to true as in Unity, the tune would already be playing before CutceneMusic acts, and the test would stop checking what it means to check. So I keep the default realistic and set playOnAwake to false only where a script is supposed to control playback. I prefer that to making the default false, which would hide the same kind of bug in game scenes. The same applies to the AudioSource in the TriggeredEvents helper and to the Sparks ParticleSystem that ParticlesRandomBurst fires after 0.5f.

While in this test file, I am extending the tutorial tip test. It currently only asserts that tip.color.a is 0 after the horizontal input is released. After a further EngineLoop.Run(7f) with no input, it should assert that alpha is back at 1. That pins down that the tip comes back after the player stays idle, and not just that it hides.